GenerateUniqueProjectId is hard to read. Its locals have numbered names like builder1, random1 and num1, and it keeps a throwaway temporary and a redundant double cast. Tidy it so it is easier to maintain, and leave the generated IDs exactly as they are now.

Today GenerateUniqueProjectId builds a StringBuilder and a Random. It loops twice, and each time it turns Math.Floor(26.0 * NextDouble() + 65.0) into a char in 'A'..'Z' through Convert.ToInt32 and Convert.ToChar, storing it in ch1 before appending it. It then formats the two letters followed by DateTime.Now as "yyMM". The numbered names, the ch1 temporary and the (double) cast on an expression that is already double only add noise. I plan to rename to builder, random and i, append the converted char inline, and drop the cast. The arithmetic stays the same, so the NextDouble range comment still holds and the output shape (two uppercase letters plus four digits) is unchanged.

This is a pure readability pass and nothing about behaviour moves. A similar renaming is going on elsewhere in the project alongside it. A test could check that the result is six characters long, that the first two are in 'A'..'Z', and that the rest equals DateTime.Now.ToString("yyMM"). It should allow for a month boundary during the run.